The lion-hunt test in the creature tests does not check the killing shot the way a player makes it. After the first tap on the lion, it calls the lion's hit handler directly, so the test passes even if a second tap in the game would not kill the lion. It also never checks that the lion's death sound plays, or that it plays only once. The test should kill the lion with a second tap and confirm the die sound fires exactly once. The wolf and lion tests also repeat the same stand-and-call checks, which should be shared.

Today the lion test does one `Tap(lion)` and then calls `lion.GetComponent<LionScript>().LionHit()` directly. It then asserts that the clip is "die" and that `Manager.kills` is 1. Calling `LionHit` skips the input path, so a fault in how the second tap reaches the lion would go unnoticed. I want the second hit to come from a real `Tap(lion)`, the same as the first. That drives the whole path from tap to `LionHit`. I also want an assertion that "sound dieSound from LION1" is logged exactly once, using `Count` and not `Logged`. A once-only check catches a death that fires twice, for example if the tap handler and the death logic both play the sound. The kill count of 1 stays as it is.

While I'm in here, the wolf and lion tests each repeat the same five steps. They assert the call clip, check the logged "sound <clip>Sound from <name>" line, record the position, wait 1.5, and assert the position hasn't changed. I'll move these into one static helper, `CallsStanding(name, clip)`. It returns the recorded position, because the wolf test goes on to assert the wolf moves away from that spot after a further wait. The lion test ignores the return value. A doc comment notes that the call clip lasts 2 s, which explains why 1.5 s of stillness is a safe window.

The helper keeps the timings and message strings exactly as they are, so both tests check the same things as before. The lion test's earlier steps also stay unchanged: `Hunt(3)`, the 3.1 s wait, waiting for the goat's die clip, its single goat sound, and waiting for `Gun.activeSelf`. Whether two taps are really what the lion needs to die in game is an assumption I should still check against `LionScript`.